In the scenes built for the headless test host, the stage select and collection screens cannot be paged by swiping: a horizontal drag leaves the buttons where they are. The stage buttons also carry no sprites, so a locked stage, the cleared mark and the gift box are invisible to anything that reads images. Swiping should scroll the page panel sideways only. Locked stage buttons should show the lock, and the cleared and gift box marks their icons, so tests can check the saved progress on stage select.

The menu builder puts a ScrollRect on the BackGround Image but never gives it a content rect. Without content, a drag has nothing to move. The PagePanel sits under the background, offset by half the screen, so the page lies where the rest of the layout expects it. The collection screen is built the same way and has the same problem.

The fix is to link the ScrollRect to the panel as its content and turn off vertical scrolling, so a swipe only pages sideways. I am also moving the half-screen offset from the panel up to the background and leaving the panel at the background's origin. The intent is that the panel keeps its on-screen position, though I still need to confirm the background sits at the canvas origin for that to hold. Adding the ScrollRect after the panel exists lets me set content right away. Both screens get the same change.

The host's show command will print every active Image that has a sprite, so the stage button prefab needs real sprites. The button gets select_lock by default, which unlocked stages probably replace with their number sprite at runtime (the PagePanel code still needs a look to confirm). The StageCleared and GiftBox images get select_icon_clear and select_icon_giftbox, and their visibility can then show the save. A test should pin down three things: after clearing five stages, cleared stages show the clear icon and a later locked button shows select_lock. A horizontal drag shifts the first button by one page width. Page Back returns it to its place.